When the SID list control is created for a policy that already has stored values, the friendly user-name list starts out empty. It should show names for existing SIDs straight away. Also, after one failed SID conversion, later edits stop syncing between the two lists.

The constructor only wires Values.InternalCollectionChanged and _displayValues.CollectionChanged. Nothing fills _displayValues from SIDs that are already in Values, so the display list stays empty until something changes. I'll loop over Values in the constructor. For each SID I call ConvUtils.ConvertSidString2Name and add the name if it isn't already there. Each conversion gets its own try/catch that traces the error, so one SID that can't be resolved doesn't stop the rest from loading. Adding to _displayValues fires _displayValues_CollectionChanged. I still need to check that this handler doesn't echo the names back into Values as duplicates.

The second problem is in the catch of the values-changed handler. That catch only traces, so enableValuesChangedHandler is probably left false after a failure. All later Values changes would then be ignored. I'll set the flag back to true in that catch, so one bad conversion no longer turns off syncing for good. Tests should cover two things. First, a control built over existing SIDs shows their names, with no duplicates. Second, after a conversion that throws, a later Values change still updates the display list.